The flash skill test only drops the head onto an obstacle's centre. It never checks the real case: a head running into an obstacle from outside, flashing past it, and staying alive. The test scene should let a flash carry the head fully clear of an obstacle, so this can be pinned down.

The scene builder puts four obstacles at (±450, ±450), each a `CircleCollider2D` with `Radius(50)`. A flash moves the player 110 to 115 units along `up`. Suppose the head touches an obstacle a few units inside the sum of the two radii, with reach being the obstacle radius plus the head's collider radius. To clear the obstacle on the far side, the head must travel about twice that reach. With a radius of 50 plus the head's own radius, 110 probably falls short, so the head would end up inside or against the obstacle. I'd rather shrink the scene obstacle to 25 than lengthen the flash. The flash distance is game tuning, and the wall comment already relies on the 110 figure. The obstacles here only exist to give tests something to hit.

The flash test should place the head at the obstacle minus `up * (reach - 3)` and run a frame, checking the 110–115 move. It should then run two more frames and assert that the player is not dead, that `flashTimer` is still positive, and that the head lies beyond reach past the obstacle. Smaller obstacles may change how the NPCs move. The head-on test in `GameTests` takes `World.Npc(4)` as given, so it should instead pick a rival that is not already `isReverseMove`.